After the final whistle in a soccer duel, a ball that is still rolling can cross a goal line and be counted. This changes the final score after the game-over screen is already up and can restart play. A goal after time expires should be ignored: the score stays frozen and the players stay locked.

Today `Scored` in `SoccerDuel` runs its logic no matter what. As soon as the "Goal1" or other goal trigger fires, it bumps `score2` or the other score, and it probably kicks off the usual post-goal reset that gives players control again. Nothing checks whether the match has already ended. So a ball that is still moving when `TimeLeft` reaches zero can add a goal to a finished match. I could try to stop the ball at game over or turn off the goal triggers. The simpler fix is an early return in `Scored` when `TimeLeft <= 0f`. That catches every late entry in one place, whatever the ball's physics are doing. The `<=` bound matters, because the clock may stop exactly at zero or just past it. Restart probably resets `TimeLeft`, so goals should count again after a restart, but I still need to check that.

The existing match test needs to pin this down. It currently scores 0 - 1, ends the game by setting `TimeLeft` low, and checks the game-over state and leaderboards. I'm tightening its timings so the first run and the whistle don't overlap with a later goal. Then I place the ball at the other goal (x = 14), run six seconds, and assert that the score is still "0 - 1" and that Player1's `AcceptInput` is still false.